The enumerator wrappers in Rewired.Data call `IL2CPP.il2cpp_runtime_invoke` and hand it the exception slot by `ref`. That slot is output only: the runtime fills it and the caller reads it right after. The wrappers should pass it in a way that matches this contract and the invoke helper's signature, so they build cleanly. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods must behave exactly as before. Native exceptions must still be rethrown as managed ones, and results must still be unboxed or wrapped the same way.

Every wrapper in this enumerator follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default(IntPtr)` and a null `void**` argument array, then calls `il2cpp_runtime_invoke` with a method info pointer and `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs. MoveNext then unboxes a bool, and the Current getters and GetEnumerator methods map a zero pointer to null or otherwise fetch a wrapper from `Il2CppObjectPool`. The only thing wrong is how the exception slot is passed. It is never read as input. The runtime writes it, and the next line consumes it. Passing it by `ref` states the wrong contract, and it does not line up with an invoke helper whose exception parameter is `out`.

The fix is to pass the slot with `out exc` at each call site and change nothing else. I considered keeping `ref` and adding a second overload so the call sites could stay as they are. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. Taking the address and passing a raw pointer would also work, but it would add more unsafe noise to methods that are already unsafe. It would also make these wrappers differ from the others in the project.

I want to keep the `default(IntPtr)` initialization even though `out` no longer requires it. For a blittable `IntPtr` passed by `out` to native code, the runtime probably receives a pointer to the caller's variable. If the native side leaves the slot untouched on success, the caller still sees zero and `RaiseExceptionIfNecessary` does nothing. That zero is what the whole check relies on, so I will not remove the initializer. The change should not alter the ABI either: `ref IntPtr` and `out IntPtr` probably marshal the same way, as a pointer to the variable. The return value and its handling are unchanged.

The same edit belongs everywhere `il2cpp_runtime_invoke` is called. That includes the `UserData.ActionEnumerator` wrappers, with their `IntPtr zero` slot and the Invalidate method. It also includes the `HardwareJoystickMap` button enumerator, which passes `null` for the arguments, in some places inside `unsafe` blocks, and `UserData.InputCategoryEnumerator`, whose slot variable is named `intPtr`. The variable names differ between files, so I need to change the right argument in each one: the last argument, not the similarly named result or args variables. Any remaining `ref` call site will fail to compile once the helper's signature requires `out`. That failure is useful, because the build acts as an exhaustive list of the sites still to change.

The existing comments around these calls say that exceptions come back through the out parameter rather than being thrown across the native boundary. With this change the code matches what those comments describe, so they can stay as they are.

The build passing is most of the check. Beyond that, tests should confirm the runtime behaviour. A native method that throws must still surface as a managed exception from `RaiseExceptionIfNecessary`. MoveNext must still return true and false correctly across a full enumeration. Current must return null when the native pointer is zero and a pooled wrapper otherwise. Reset and Dispose must complete without a spurious exception when the slot stays zero.